Several places in the UI code convert a value to the type it already has. Examples are `as JudgeStyleChallengeResult` on style-challenge judging results and casts of `null` or literals. These conversions add noise, hide the real types and trip analyzer warnings. Remove them, with no change in behaviour.

This file handles the style-challenge results. In two places it applies `as JudgeStyleChallengeResult`: once to `activeEvent.MostRecentEventJudgingResult` before calling `ShowResults`, and once to the awaited result of `EventManager.Instance.JudgeStyleChallengeAsync`. This matches the cleanup in the other files, so these values probably already have that type, which makes the `as` a no-op. I want to confirm that in the declarations before I drop it. If either one is a base type, removing the conversion would fail to compile, or it would change which overload of `ShowResults` gets picked.

Dropping the `as` keeps the null handling the same. A null result still fails `result is { IsContestantCorrect: true }`, so it still plays the failure haptic. The `ShowResults` call is still delayed by 1500 ms, and the judging call keeps its arguments. A test should check that a correct result, an incorrect result and a null result each give the same haptic and results display as before.